The Type command splits its argument at the first space, so it cannot reach an input field whose name contains spaces, such as "TextMeshPro - InputField". Type should work for these fields, addressed by either name or path, with the rest of the line used as the text.

Right now Type splits fieldAndText once on a space. The first word is handed to Find<TMP_InputField> as the field identifier, and everything after it becomes the text. When a field's name has spaces, the identifier gets cut short and Find looks for the wrong thing. No quoting or escaping could fix this without changing how callers write the command. A better fix is to check the line against the names that really exist. I collect every GuiBaseView with a matching ViewKey, and for each TMP_InputField under it I take both its gameObject name and its PathIn path. I keep the candidates that equal the whole line or begin it followed by a space, and the longest one wins. That way "Input" does not steal a line meant for "Input Field".

If nothing matches, I keep the current single split so behaviour for other inputs does not change. When the line is exactly the name, Math.Min keeps Substring in range, and the text comes out empty. A test should type into a field with spaces in its name, by both name and path, and also check a name with no trailing text.